Players cannot move the farm camera by hand. The only way the camera leaves a followed tractor, which stops its engine, is by closing the panel. A one-finger drag on the map, begun over no UI, should pan the view and take the camera off whatever it follows. This matters because touch players expect to drag the map to look around.

Right now the tractor test stops the engine by deactivating the input panel directly. That matches the only existing way of ending the follow. CameraController has a Follow method and a LateUpdate that tracks a follow target, but nothing reads finger or mouse input to move the look-at point. I plan to give the controller an Update that arms a drag on mouse-button-down. It arms only with fewer than two touches, with no UI input, and when the press hits the ground. Once the finger passes the touch slop tolerance, it calls StopFollowing and keeps the ground point under the finger, clamped to areaBounds.

I am not adding a separate gesture system, because the camera already owns the follow state. Edge cases are a second finger, which disarms, a press over UI, and an object drag that calls Follow, which must also disarm. The test should drive the engine stop with a real touch sequence: down, a move of 100 pixels, then up. That checks that the drag ends the follow, which stops the engine, with the panel left alone. It probably also assumes 100 pixels is past the slop.